The header divider's side inset and vertical position, and the smallest size that auto-sized copied text may shrink to, are written as bare numbers inside the building code. Adjusting the layout means hunting these down. They should live in one named place, with today's look kept exactly.

Right now the brass divider under the frame's top edge is anchored across the full width. Its offsets are literal values: 12 units in from each side, with a one-unit-tall strip running from -36 to -35. Separately, each copied text gets auto sizing with fontSizeMax taken from style.Size and a hard-coded fontSizeMin of 8. Nothing ties these literals to the other values they relate to, so a tweak to the header spacing or the minimum text size is easy to get half done.

I will express the divider in terms of an inset and a y position, RuleInset and RuleY. The one-unit thickness becomes the `-RuleY - 1f` / `-RuleY` pair. The text minimum becomes AutoMin. These need to exist as constants in this class, and I still need to check whether any of them are already declared there. To keep the result pixel-identical, RuleInset must be 12, RuleY 35 and AutoMin 8. The nearby comment that says "down to 8" repeats that number, so it may go stale if AutoMin changes later. A check should confirm the rule's offsets and the text's fontSizeMin come out the same as before.